When a shared folder is mounted inside another mapped folder, translating a guest path to a host path can pick the outer mount instead of the inner one. Which one gets used depends on dictionary order. Paths under a nested mount should always resolve through the deepest (most specific) mapping, so files end up at the correct host location.

Right now the translation loop walks `_mappedPaths` and returns on the first key that the path, with a "/" appended, starts with. Dictionary enumeration order is not a specificity order. With keys like "/mnt/a/" and "/mnt/a/b/", a path under "/mnt/a/b" can match the shorter key first. The remainder is then appended to the wrong host folder. The comment even admits that the first match wins rather than the longest.

I'll scan every entry and keep the matching key with the greatest length. After the loop I build the result once from `_mappedPaths[bestKey]`, using the same substring, slash-to-backslash and TrimEnd logic as before. When nothing matches, execution still falls through past the loop as it did before.

I considered sorting the keys by length up front, but that means changes wherever the dictionary is populated. A longest-match scan stays local and costs almost nothing. The trailing-"/" trick still lets an exact mount-point path match.

A test should map nested mounts to different host folders and check that a path in the inner mount, and the inner mount point itself, resolve to the inner host folder whatever the insertion order.